When a keyword search is used, the paged inventory group detail list reports the total row count of the whole view, not the number of rows that match. Paging controls then show too many pages and counts that disagree with the results. The total should count only the matching rows.

Today GetTuplePage opens a context and calls GetListObject on VIewivinventorygroupdetail with only the schema, so list.Count is the size of the whole view. The page itself comes from GetPage(keyword, Take, Skip), which does apply the keyword. The tuple therefore pairs filtered rows with an unfiltered total. Any pager that relies on Item2 overstates the result set whenever a keyword is given. The summary comment currently describes this unfiltered count, and it needs rewording to match the new behaviour.

I will keep the existing structure and the separate GetPage call, and apply the same keyword filter to the count query. The filter is a parameterised LIKE on GroupDetailName, with the wildcards wrapped around the keyword in the parameter value. When the keyword is null or empty, the call stays unfiltered, so the count is unchanged in that case. GetPage's exact matching rule and its Inactive handling probably differ, so they still need a look. The same fix is going into the sibling logic classes. A test should check that, for a given keyword, the count equals the number of matching rows.